In RefreshPrice in LocalizePriceScript, the store controller returned by Purchaser.GetController() is held in a local called temp. The name says nothing about what the value is, and it appears in every branch that picks a localized price string, which makes the method harder to read and review. The local should have a name that tells a reader it is the store controller. This is purely a readability cleanup: the price lookup and the null handling must behave exactly as they do now.

RefreshPrice fetches an IStoreController from Purchaser.GetController() and returns early if it is null. Otherwise it walks an if/else chain over currID (tier_1 through tier_6, tier_ads, tier_promo). Each branch reads products.WithID(...) with the matching Purchaser.kProductIDConsumable constant, A through H, and takes metadata.localizedPriceString. The result is applied to myText only when myText is set and the price is not empty. The problem is only naming: temp suggests a throwaway value, when it is really the object every branch depends on.

I'll rename the local to controller, matching its type and the getter it comes from, and update the null check and all eight branches. I considered collapsing the chain into a lookup from currID to product ID, which the repeated branch shape invites. That would change structure and widen the review, so I'm keeping this a pure rename. The branch order, the early return on null, and the empty-string guard before writing to myText all stay as they are. The local is scoped to this method, so nothing outside it refers to the name. Other files changing at the same time probably need their own look, but nothing here depends on them.

Because behavior is unchanged, a test only needs to confirm that the method still returns without touching the text when the controller is null. It should also check that each currID value still produces the localized price string for its matching product ID. The indentation in this method mixes tabs and spaces; I'll leave it untouched so the rename stays easy to review.